The configuration tool still uses its own copies of the widget models and enum keys. The shared CentralConfigurationManager framework defines these too, so the tool drifts from what other consumers save and load. Please move the central widget controls onto the framework's models and keys. One behaviour also needs fixing: a newly built image-click widget ignores its stored click type and always comes up as Single, so a saved Double or non-reacting widget behaves wrongly until its properties are set again. A freshly created widget should honour its saved click type, as SetProperty already does.

The image-click control takes CentralWidgetInfo and the enums from the tool's own namespaces. It reaches the enums in two ways: through fully qualified names like Utilitys.CentralConfigurationTool.DefineKeys.CentralWidgetType.ImageClick, and through a bare DefineKeys prefix in the mouse handlers. The same keys and models also exist in Valtano.Frameworks.CentralConfigurationManager. Keeping two copies lets the names drift. They already have: the click control compares against CentralConnectionType.InnerConnect, while the slider control compares against InnerConnection for what is meant to be the same inner route.

I'll point the usings at the framework's Models and UserControls, and add a DefineKeys alias to the framework's DefineKeys namespace. That way the existing DefineKeys.CentralClickEventType and DefineKeys.CentralConnectionType references in the handlers still resolve, without touching every line. The fully qualified references in construction, GetProperty and SetProperty change to Frameworks.CentralConfigurationManager.DefineKeys. That form resolves because the enclosing namespace sits under Valtano. The framework's member names differ, so the handlers change too. The inner connection value is Inner, and the "never swap pictures" click type becomes None where the tool called it EventOnly. The tool's old enum also had a None member, which the state control already uses. I should probably check that the framework's None really carries the EventOnly meaning for click widgets. If it does not, None widgets would stop reacting visually and old EventOnly data would have nowhere to go.

The behaviour bug is in the constructor-style setup. It copies nearly everything from widgetInfo but hard-codes StateType to OneState and ClickType to Single. The comment even admits this differs from SetProperty. A widget saved as Double is rebuilt as Single. Its press sends Command right away, and its release never sends Command2. A widget meant to stay visually static swaps images on hover and press. I'll take ClickType from widgetInfo and keep forcing StateType to OneState, since a click widget has no multi-state cycle at build time. The alternative is to leave creation alone and rely on SetProperty being called afterwards. But nothing guarantees that call, and the two paths should not disagree about the same stored data.

The same move touches sibling controls. The state control gets the same usings and alias. It keeps forcing ClickType to None on creation, which is deliberate for it, because its behaviour is driven by StateType. The slider control switches to the framework usings and compares against Inner. While there, it fixes Command4 being filled from Command3 in all three copy sites. The property dialog's view model switches usings as well, and it starts reading and writing WidgetType. Until now its widgetType field was never assigned, so a round trip through the dialog lost the type. Any other controls and the saved-configuration loader also need a look, to confirm that nothing still references the tool's old namespaces.

One edge case is existing saved data. If stored click or connection values are serialized by name, old files holding EventOnly or InnerConnect will not map onto the framework's names. If they are stored by number, the numeric values have to line up. That needs checking before this ships. Another is a connection type added later: it still falls through to the external send, as the comment warns.

Tests should pin down several things. Building a click widget from info with ClickType Double leaves the view model at Double, while StateType still comes out as OneState. With ClickType None, enter, leave, press and release never change CurrentStateImage. With ClickType Single and ConnectionType Inner, a press raises InnerStateChangeEvent and does not call the external handler, and with no subscriber attached it sends nothing, though the picture still changes. GetProperty should report ImageClick as the widget type, and for the slider, Command4 should round-trip separately from Command3.